The JSON-string wrapper models currently break ordinary base-class code. Inherited Equals, GetHashCode and ToString, serializers, and anything holding a base-type reference throw NotSupportedException when they touch position properties like ColumnNumber and LineNumber. These wrappers should behave normally when used as their base type.

Right now the wrapper overrides the virtual ColumnNumber and LineNumber properties with getters and setters that throw NotSupportedException. Because they are overrides, virtual dispatch sends every read to the throwing version, even when the caller only holds a base-class reference. That includes the base class's own Equals, GetHashCode and ToString. The same pattern sits in the other wrapper models, on properties such as TaskState, TemplateType, Aggregation and AdapterKind, so I am changing all of them together.

I am hiding the properties with "new" instead of overriding them. Access through the wrapper type still throws. Access through the base type reaches the base implementation, which probably just returns whatever default the wrapper never set.

Removing the members outright would let the wrapper type expose typed properties that mean nothing, so hiding is the better fit. I am not dropping virtual on the base either, since other code may rely on it.

The comment here claims the inherited methods throw, so it needs revising to match the new behaviour.

A test should cast a wrapper to its base type, then call ToString, Equals and GetHashCode and read ColumnNumber, expecting no exception. It should also confirm that reading either property on the wrapper type still throws.